The PKCS#11 code paths in the API layer set and compare return codes as bare hex literals such as 0x00000001, 0x000000A0 and 0x000000A1. A reader cannot tell which PKCS#11 error each stands for without a spec at hand. A few locals are also misleading: a dictionary of encryption certificates is named as if it held signing certificates, and iCount is vague. Please make these paths self-describing so they can be maintained safely. Callers must see no change: every RV value and error message stays exactly as it is now.

In this class, every failure branch fills clientPara or clientData with IsError, RV and a Message. The message comes from a localized key plus ApiCommon.GetP11ErrorMsg of the same number. Each number is written twice as a raw hex literal. User cancel uses 0x00000001, "no certificates" uses 0x00000050, an empty PIN uses 0x000000A1, no token present uses 0x000000E0, and an out-of-range key-pair index uses 0x00000021. The login loops set isPwdError by comparing against 0x000000A0, and one slot-matching loop falls back to rv = 0x07. Other API code already writes (int)P11.CK_RV.CKR_OK, so the codebase has a convention that this file does not follow.

I will replace each literal with the matching standard PKCS#11 name, cast to int. Those are CKR_CANCEL, CKR_FUNCTION_CANCELED, CKR_PIN_INCORRECT, CKR_PIN_INVALID, CKR_TOKEN_NOT_PRESENT, CKR_DATA_LEN_RANGE and CKR_ARGUMENTS_BAD. The main risk is a mismatch between the enum and the old numbers, so I need to check that the P11.CK_RV members have exactly these values. If any differ, callers that switch on RV would quietly see different codes. I am not changing which code a branch reports. Whether CKR_FUNCTION_CANCELED is the best fit for "no certificates found", or CKR_DATA_LEN_RANGE for a bad index, is a separate question. This work is a rename only. I use the same constant in both the RV assignment and the GetP11ErrorMsg call, which also removes the chance of the two drifting apart.

In the KeyUsage == 1 branch, the result of GetAllEncCertDic is stored in a variable called AllSignCertDic. It looks like a copy-paste from the signing branch. I will rename it AllEncCertDic so the name matches the data. In the token-selection method, iCount becomes tokenCount. Both renames are local, and the <= 0 and > 1 checks stay as they are.

The two certificate-filter helpers walk cert.Extensions with a manual GetEnumerator/MoveNext loop. They test the type, cast, mask KeyUsages into an int, and check > 0. I will rewrite them as a foreach with an is X509KeyUsageExtension keyUsage pattern, and test the masked flags with != 0. For these masks the result is zero, DigitalSignature, or some combination of DataEncipherment and KeyEncipherment. Every nonzero result is a small positive value, so != 0 and > 0 agree. Extensions without a key-usage extension are still skipped. The pattern variable needs C# 7, so I should confirm the project's language version before relying on it.

Other API files have the same habit of short or unclear names. These include v for the returned PKCS#7 blob, dic and monoP11 for cached driver objects, and toCnLang and myAttribute in the server settings. They probably get the same rename pass so the naming stays consistent. None of them changes behavior.

A test should pin the numeric RVs on each touched path. A cancelled card-select or password dialog should return 1. An empty PIN should return 0xA1. No present token should return 0xE0. Zero certificates should return 0x50. An index past kpCount - 1 should return 0x21. A wrong PIN should still set isPwdError and re-prompt. For the filters, I want certificates covering these cases: DigitalSignature only, KeyEncipherment only, DataEncipherment only, and no key-usage extension. They should land in the same signing and encryption lists as before.